ObservableCollectionSingleValuePicker goes stale in two situations. First, when the source collection is reset (for example, cleared), the items that were in it keep their PropertyChanged handlers attached. Those items stay referenced and keep triggering updates. Items present after the reset are never subscribed at all. Second, when a property changes on the item that already matches the filter, Value is not recomputed, so a changed converter result is never published. The picker should always reflect the converter's output for the current first matching item, and it should follow only the items actually in the collection, including after a Reset.

Today the constructor and the Add branch of the collection-changed handler attach OnPropertyChanged to each item. The Remove branch detaches it using OldItems. A Reset carries no OldItems, so the Reset branch only calls Update. The handlers on items that were cleared stay attached. Items that are in the source after the reset (a Reset could also mean a bulk replacement) are never hooked. Separately, Update looks up the first item passing _filter. If that item equals _currentMatchingItem, it returns early without touching Value. A property change that leaves the same item matching but alters what _converter yields is silently lost.

For the Reset case, I can't ask the collection which items it used to hold, so I need my own record. I'll keep a list of the items I subscribed to, adding to it wherever I attach the handler and removing from it wherever I detach. On Reset I unhook everything in that list, clear it, then hook and record every current item in _sourceCollection before calling Update. I'm using a List rather than a set because a collection can contain the same instance twice, and each occurrence gets its own += that needs a matching -=. Disposal probably has the same gap with leftover handlers; that path still needs a look, though it's outside this fix. For the stale value, the simplest fix is to recompute Value from _converter in the same-item branch, falling back to default when nothing matches. I'm counting on the Value setter to suppress notifications when nothing actually changed, which I still need to verify.

Tests should cover several things. After a Reset, mutating a removed item must not trigger updates. Items added through a reset-style replacement must be tracked. Changing a converter-relevant property on the current match must publish a new Value. A duplicate instance added twice and removed once should still be hooked exactly once.